The player statistics reporting for item purchases, payments and level-ups has fallen out of step with names that other code has moved to. Those names are the player's experience value, the melee weapon shop type, the per-category shop settings that give the analytics key text, and the state of the x3 payment event. The reporting should build against the current names and behave exactly as before. That means the same filter on which purchase types are reported, the same donate-level and player-level values, the same " (UP)" marking for first buys, and the same "Action x3" / "None" tagging.

Right now the statistics class reads the player level in three places, in `BuyItem`, the payment method and `LevelUp`, by passing `Settings.userInfo` to `GameUnitExp.GetLevelByExp`. The surrounding code now passes `Settings.playerExp` for the same call. `CategoryPreloader` does this, and `PausePvEWindow` passes it to `GetExpOnCurrentLevel`. So this class is the odd one out and should follow them. The level is only turned into strings such as "Level" plus the number, so the reported values should not change as long as both names hold the same experience total.

`BuyItem` starts with a type filter. Only `Pet` and the three weapon types pass, and everything else returns before anything is sent. The melee entry is still written as `ShopItemTypes.MeleeWeapon`. `CategoryPreloader` now uses `ShopItemTypes.WeaponMelee` next to `WeaponPremium` and `WeaponRange`, so I rename the reference and keep the condition otherwise the same. The comment about which types are reported stays true.

The event key comes from `BaseStoredItem.arrShopIcons[(int)currentType].map`, upper-cased, with " (UP)" appended when `firstBuy` is true. I'm switching it to the category settings table, `shopCategorySettings_`, indexed the same way and reading `catName`. `CategoryPreloader` reaches category settings through `BaseStoredItem.GetShopCatagorySettings(shopItemType)`, and I considered calling that accessor here instead. I'm keeping direct indexing by `(int)currentType` so the lookup shape matches what was there. I don't know whether the accessor does extra work or handles missing entries differently, and I'd rather not change behaviour in a rename. Indexing by the enum's integer value assumes the table is laid out in enum order. That assumption existed before and still needs a look against how the settings table is populated.

The part I'm least sure of is the key text itself. Analytics dashboards group by these strings, and the DevToDev params and the plain dictionary both use them. If `catName` differs from the old `map` value for any of the four reported types, historical counts will split. I need to check the category names for pets and the three weapon categories before shipping. The " (UP)" split between first and repeat buys is kept exactly.

In the payment path the x3 check reads `EventX3Manager.current.isEventActive`. I'm moving it to `EventX3Manager.Instance.isActive`, which is probably where the manager now exposes its singleton and active flag. That needs confirming in the manager itself. The branch still writes "Action x3" when the event is on and "None" otherwise. The `StatisticDonateLevel` handling is untouched, including its thresholds and the " (non payed)" display for values that aren't positive. One risk is that if `Instance` can be null early in the session, this line would throw where the old access might not have. I should check when the manager is created relative to the first payment.

A test should pin a few things down. Calling `BuyItem` with a type outside the four sends nothing. A `WeaponMelee` purchase produces a key equal to the upper-cased category name, with " (UP)" only when `firstBuy` is true. The level reported by `LevelUp` and `BuyItem` matches `GetLevelByExp` on the current experience. The payment event carries "Action x3" exactly when the x3 event is active and "None" otherwise. Other callers of the old names may remain elsewhere in the project and will need the same treatment.